When a VideoEdge4 server is edited and saved, cameras the device no longer reports must be dropped. The cameras that stay must still belong to that server. Today nothing checks this second part, so a save could leave surviving cameras detached from their server without anyone noticing.

The test saves cameras 1 and 2 with ServerID set to the server. It then adds a "Gone" camera (Number 7) straight to server.Container and saves the server before the editor opens. That camera never gets a ServerID. It also comes from a path no user takes: in practice a stale camera sits in the server object the editor is working on. I want the test to build that case directly, so I add "Gone" to form.Editor.DataObject.Container after the form opens. This probably also keeps the setup independent of how saving a bare container entry behaves, which the save logic in other files may now handle differently. That logic still needs a look.

The Timer that closes any VideoServerMessageForm stays, because the save still raises that dialog. The existing assertion already checks that only numbers 1 and 2 remain. I add a second check: every stored VideoEdge4VideoCamera keeps ServerID equal to server.ObjectID. Pruning "Gone" must not reassign or clear the link of the cameras that are kept.